Users can have the program generate routes for every way through the network, but there is nothing comparable for OD matrices. If I have an OD matrix, I want one route added for each ordered pair of its locations: the shortest way by length from the origin's entries to the destination's exits, with the description "{origin} to {destination}". Pairs the network does not join should be skipped. At the end I want to be told how many routes were added. Separately, finding the traffic streams fed by a given link matches the wrong source kind and should match link sources.

Today this class can find routes between items using a Dijkstra-based network, and it has a helper that collects traffic streams whose sources point at a given link ID. That helper compares each source's type against SourceKind.LinkOrigin. What it wants is a source that is a link with the matching SourceLink value, so I'm changing the comparison to SourceKind.Link. It is a one-word fix, but it decides whether any streams come back at all, so it needs a test: a stream fed by a link source must be returned for that link's display ID.

For the new feature I add a shared sub that takes the DataFileTransyt and loops over every OD matrix in the network's ODMatrices. For each matrix I build a node map over its locations with BuildRouteNodeMap. Then for each ordered pair of distinct locations I call DijkstraSolver.FindShortestPath. I considered reusing the all-routes enumeration in RouteCreator.CalculateAllRoutes and filtering the result. I rejected that because it enumerates every path from sources to sinks, which can grow large, and it does not give the shortest path per pair. A direct shortest-path query per pair is simpler and matches what is wanted.

A path also contains the location nodes at either end, and those must not end up in the route. So I keep connectable objects by their ID and other uniquely identified nodes by UniqueID, but I exclude ODMatrixLocationsLocation. I skip the pair when the solver returns Nothing, and also when no items remain, so there are no empty routes. For storage I use RouteCreator.AddRoute with an empty ID, so it takes the next free one, and I pass the translated "{0} to {1}" text as the description. The name and the extra items stay Nothing. I still need to check that AddRoute is reachable from here, since it is declared Friend, and that BuildRouteNodeMap handles locations with no connections.

Tests should check four things. A two-location matrix joined one way yields one route, not two. Location IDs are absent from the route's links. Unreachable pairs add nothing. The count in the message equals the routes actually added.